The buy-the-full-game tests hard-code the store URL, including the com.example.DefendOrDie application id and a platform-specific newline. That makes them fail whenever the package id changes or they run on another OS. They should check only what matters: the full edition's store page opens, not the Lite one.

Right now the MenuTests buy test checks for one exact string: the Play Store details URL with id com.example.DefendOrDie followed by Environment.NewLine. That ties the test to a placeholder package id, which is probably going to change. The matching test in ServiceTests checks for the Lite id with Assert.Contains. What these tests really need to confirm is which edition's page opens after BuyYes. I'll switch both to Assert.Matches. The id becomes a non-whitespace run (\S+), the line ending becomes \r?\n, and the literal '?' in the URL is escaped.

The full-edition case has one trap. A plain \S+ would also match an id ending in Lite, so the test would pass even when the wrong edition opens. To rule that out I'll put a negative lookbehind for "Lite" right before the newline. The Lite test in ServiceTests does the reverse and requires \S+Lite. A short comment will explain the lookbehind.